When a user agrees to update a product whose update is a setup or a package, nothing happens, and only URL updates actually work. Answering Yes should fetch the installer and launch it. Separately, the update question prompt misspells "update".

In the switch on the update type that runs after the user answers Yes, the Url case starts a browser process. Setup and Package each just break on their own, with a comment saying they do nothing. So a user who accepts a setup or package update gets no response at all. I mean to give Setup and Package one shared body. It downloads info.Update.Url with a WebClient into the temp folder, named after the last segment of the URL's LocalPath, and then calls Process.Start on that path. The file association then runs an .exe directly and hands an .msi to its installer, so I need no per-type branching.

The edge cases are these. A URL whose path has no file name gives an empty name. An existing temp file with that name is overwritten. A download failure probably surfaces as a WebException, and its handling still needs a look. The Update class summary has to stop saying that only Url is acted on. I will also fix the "udpate" typo in DefaultUpdateQuestion. A test should pin down that the file lands in the temp folder under its own name.